On devices set to a locale that uses a comma as the decimal separator, the text scale values read from the XML, such as "0.8", are misparsed. The result is wrongly sized or failing text. The scale should read the same on every device, whatever its locale.

In the loop over brojkeZaTekstove, each text's scale comes from the first attribute of its XML node. That value goes through float.Parse with no format provider, so it uses the current thread culture. Under a culture whose decimal separator is a comma, "0.8" either throws or gives a number that is not 0.8, depending on how the culture treats the period. That value then becomes globalScale and is copied into skala.x, y and z. The XML data is authored with periods, so the parse should not depend on the player's locale.

The fix is to pass CultureInfo.InvariantCulture to float.Parse and import System.Globalization. I prefer this to changing the thread's culture, which would affect the rest of the app. It is also better than rewriting the data with commas, which would just break the invariant locales instead. Other float parses in this class or project probably need the same check. A test should parse "0.8" under a comma-decimal culture and expect exactly 0.8.